The cat's growth tops out at 3990 growUp points, but the top level should begin at 4000. Until that is fixed, the cat stops growing, plays the level-up sound and refuses food ten points early, so the last stage of growth comes too soon.

Today, calling jumao with Big on the main screen feeds the cat and raises Cat.growUp. When it reaches the top level it plays "sound shengjile". From then on a further Big plays "sound feifacaozuo", never reaches "chidongxi", spends no food and leaves growUp where it is. The top boundary behind all of this is 3990, with 3989 as the last point below it. The cause is probably a single threshold in the growth logic. I want to move that boundary to 4000 there rather than work around it in the jumao handler. Every check for whether the cat is fully grown should read the same value. Other places that may compare against 3990, such as level display or saving, still need a look.

The boundary test should pin both sides exactly. With growUp at 3999 and enough food stocked, one Big must level up and leave growUp at exactly 4000. A second Big must be refused, with food and growUp unchanged. The 3989 and 3990 values in the test move to 3999 and 4000. The earlier check that growUp stays at 11 when the cat refuses food is unaffected.